When an episode is saved for upload, only each sound's .ogg file is copied into the temporary folder. This applies to background music and to audio materials in frames. The uploader and the reader both use the .mp3 that sits beside each .ogg, so published episodes lose their audio. Each sound's .mp3 should travel with it.

Right now the BGM loop copies each BGM_Editor._data[i].Path into the temp folder under the "i_i_BGM_i" name. The material loop copies NewPath under FrameID + "_" + i. In both cases only the .ogg path is used. The companion .mp3 never reaches the temp folder, so the upload and the reader find nothing to play. I will add a second CopyFileToTempFolder call using PictureFinder.oggToMp3 on the same path and the same base name. It is probably safe to assume CopyFileToTempFolder keeps the extension, so the two files don't collide, but that still needs a look. For materials, only MatType.Audio gets the extra copy; pictures have no .mp3.

Once the temp folder holds both files, ProjectManager must enumerate BGMs by "*_BGM_*.ogg". Otherwise each BGM would be loaded twice. That matters because StartBGM commands index BGMs by position. Tests should check that a saved episode with a BGM and an audio material has both .ogg and .mp3 files for each sound. They should also check that reopening it lists each BGM once.